The API service should stop accepting the SslFolder and ListenAddress settings. It should always listen on every interface on port 52447 and always load its certificate from the control service's ssl folder. The API tests must launch it that way so they exercise the real production setup.

Today the test fixture starts the service with three settings: "--SslFolder" pointing at its own ssl directory, "--ListenAddress 127.0.0.1", and "--ControlServiceAddress 127.0.0.1". The service reads these from configuration. LoadCognexCert falls back to the CommonApplicationData "Cognex/Cognex Network Server/ssl" folder only when SslFolder is empty, and Kestrel binds to ListenAddress or to IPAddress.Any. I am dropping both settings, so LoadCognexCert always uses that fixed folder and Kestrel calls ListenAnyIP(52447). If the fixture kept passing those arguments, they would probably just be ignored as unused configuration keys. They would still suggest a loopback bind and a test-specific certificate folder that no longer exist, so I keep only ControlServiceAddress.

Because the service no longer reads the fixture's ssl folder, the server certificate must now be in the fixed folder before the 120 one-second polls run out. I need to check how the fixture places it there and whether the ssl variable is still used elsewhere, such as for SSL_CERT_FILE. The service now binds to all interfaces, but loopback clients still reach it. The test should confirm that the API comes up on port 52447 over HTTPS with the certificate from the standard folder.